The CSV header maps for the report exports use the placeholder names FooMap and FooWallboxMap. These say nothing about their purpose, and they make the export service harder to read. Give both maps descriptive names so maintainers can tell which map belongs to which report DTO.

Two ClassMap subclasses exist today. FooMap gives each ReportDto property a localized header taken from locInfo. FooWallboxMap does the same for ReportWallboxDto, using the same keys minus NetworkName. The export service registers each one on its CsvWriter before writing records. The behaviour is fine; only the names are the problem. I am naming them after the DTO they map, with a CsvMap suffix: ReportCsvMap and ReportWallboxCsvMap. That suffix shows they are CSV header maps and not some other kind of mapping.

The rename has to reach four places: both class declarations, both constructors, the doc comment in the wallbox map that cross-references FooMap, and the two RegisterClassMap calls in the service. The lookups with Single, the key strings and the header behaviour all stay the same. I should still search the rest of the project for leftover references to the old names, probably in tests or other registrations. A test would only need to confirm the project builds and that the exported headers match what they were before.